This file in the StaticFunc namespace no longer builds against the current shared libraries. It brings in GenelKesit.Mukavemet as a namespace, which does not work for how its members are used here. The convenience P0P1 overload also calls a Vector3d helper that no longer fits. The wanted outcome is a file that compiles again while P0P1 keeps its present behaviour.

Right now the file has a plain using directive for GenelKesit.Mukavemet. The three-argument P0P1 overload builds its cut normal with Vector3d.UnitExtrude(Ax2, Ax3) and passes it to the four-argument overload. The companion files are reshuffling their usings around the same time. Some move from using static to plain namespace imports, such as Betonarme, Spcl and DocObject. So each directive has to say which kind of thing it imports. Here I think Mukavemet is a static class whose members this file calls unqualified. That needs using static, and I should confirm by checking that every unqualified reference resolves.

For P0P1, I switch to Vector3d.CreateCrossVector(Ax2, Ax3), keep the same argument order, and leave the four-argument overload as the single implementation. I still need to check whether CreateCrossVector normalises its result. UnitExtrude's name suggests a unit vector, and the fourth overload may assume UcKesimNorm has length one. A test should pin that the normal passed from the short overload equals the unit cross product of Ax2 and Ax3, including its sign.